On an ARM board, which has no PWM channel, the Digital I/O window closes fine when it floats and is closed by its frame's close button. When it is docked instead and the program exits (File > Exit), closing under Mono can fail. The program should exit cleanly with that window docked, and a test should cover this.

The existing test only covers the floating case: it opens the ARM-AD5 digitalio window, closes it by its frame, and checks that no thread exception was raised, that the tool window ends Closed, and that main is still visible. On an ARM board the PWM panel keeps a hidden pwmChannel_Control1 in flowLayoutPanel_pwm. It has no channel behind it. Under Mono, a closing form validates hidden boxes as well, so that control probably gets validated with nothing to apply to. A docked window belongs to the main form's close, so exit is where this shows. The fix is in the Digital I/O setup: when there is no PWM channel, I take that control out of flowLayoutPanel_pwm rather than leaving it hidden. That is simpler and less fragile than guarding its validation.

Rather than add a new test, I extend the existing one and rename it to cover both paths. After the floating check, the test reopens the window, sets its ToolWindow, found by Tag, to Docked, pumps messages, and calls main.Close(). It then asserts that main is no longer visible, still inside the handler that catches any thread exception.